The HART direct transaction send decorator's write sequence only becomes resumable through the `[Sequence]` attribute on a method that calls `context.Yield()` partway through. The suspend point and the resume after the device answers are therefore not visible in the decorator itself. I want the send and answer steps to be resumable directly in this class. Logging, response validation and status mapping should behave exactly as before. The decorator should also start its state machine in the Init state when it is constructed. Then the HART transaction path is predictable and easier to follow when debugging.

Today `Sequence_WriteData` carries `[Sequence]` and `[SynchronousExecutionAllowed]`. It logs the request entry, calls `ExecuteTransactionsRequest` with the data and command, and then calls `context.Yield()`. After that it logs the response entry and validates `context.ExecutionResult` through `GetValidateResponse` into a device status code. A switch maps that code to `Execute(...)` results, with `Aborted` in one branch. Nothing in the method says how it gets back in after the yield, and the locals `responseData` and `statusCode` live only in the code after it. The constructor is empty, so `State` keeps whatever default it has rather than starting at `SMCurveState.Init`.

I will make the resume explicit and keep the caller-facing signature, so callers probably need no change. `Sequence_WriteData(context, cmd, communicationData)` becomes the entry point. It creates a `SequenceContext` when none is passed, since the doc already says `null` means a fresh start. It throws `ObjectDisposedException` with a clear message if the context is disposed. It records the sequence function in `ContextInformation` and hands control to `CoRoutine.ExecuteSequence` with `cmd` and the data as parameters.

A small proxy with the plain `SequenceFunction` shape reads those parameters back from `SequenceParameters`. It then calls the body. The body branches on `ExecutionPosition`:
- Position 0 sends the request and yields.
- Position 1 skips straight to the response handling.
- A negative position throws `ExecutionNotStartedException`.
- Anything above 1 throws `ExecutionFinishedException`.

The internal names the body and proxy end up with are unclear in meaning. What matters is that they stay private and stay paired with the entry point.

State across the suspension is the delicate part. Before returning from the yield, the body pushes `responseData` and then `statusCode`, and stores `cmd` and `communicationData` back into `SequenceParameters[0]` and `[1]`. On resume it pops in reverse order: `statusCode` first, then `responseData`. Getting that order wrong would cast the wrong object.

If `WaitForResponse(1)` reports that the answer is not there yet, the body saves state and returns. Otherwise it sets `BreakAfterYield` and falls through synchronously into the response handling, which the synchronous-execution attribute relies on. The execution state goes to `Running` on entry and to `Finished` only after the status switch, so a `Execute(...)` call inside the switch still sees a running sequence.

The response branch keeps the same logging calls and the same `GetValidateResponse` and switch logic. It now assigns the already declared locals instead of declaring new ones. The constructor sets `State = SMCurveState.Init` so the state machine has a defined start. Several usings go: the basic communication data types, the adapter controller, the communication services and the HART transaction contracts. The asynchronous-execution implementation namespace and `PrireLin.CommAdapter.Base` come in. I still need to check whether anything else in the class depended on the dropped namespaces. The new map vector and reference curve HART decorators import the same asynchronous-execution implementation namespace. It is probably worth making sure any sequence methods they have follow this same explicit form.

Tests should pin down these behaviours:
- A call with a `null` context sends exactly one transaction and suspends when the response is pending.
- Resuming at position 1 runs only the response half and maps each status code to the same `Execute` result as before.
- The synchronous path completes in one call when no wait is needed.
- A context already past position 1 throws `ExecutionFinishedException`.
- A disposed context throws `ObjectDisposedException`.
- A freshly constructed decorator reports `SMCurveState.Init`.